In Record > ITP, opening a saved plan with Modify, changing one line and saving again does not leave the other lines alone. Each detail line of a plan should keep its own tick and Agency 1–4 values. Today, an edit to one line can show up on other lines of the same plan, or be written over by them. A user who sets an agency on one category page, or unticks another, should find only those lines changed when the plan is reopened and in ITP_DTL. Without this, Modify cannot be trusted for any plan with more than one ticked line.

The data access class for ITP_DTL sets the key of a detail row as project, project revision, ITP, ITP revision and Activity_ID. ITP_Link_ID is only an ordinary column in the group the class describes as the columns ITP_DTL sets on a plan's lines. The category pages build one line per ITP link, and the existing test reads lines back by ITP_Link_ID. So Activity_ID is probably not what tells one line from another. If it holds the same value, or none, for every line of a plan, a keyed update on Modify matches several rows. The last line written then wins, or one edit spreads across the plan. That fits the behaviour described above.

The fix goes in the key, not in the screen. I make ITP_Link_ID a key field and drop Activity_ID from the key. I keep Activity_ID as a plain column so it is still read and written. I also change the class summary to say the rows are lines keyed by ITP link. Patching the save routine to update row by row would hide the problem, and every other use of the DL would keep the wrong key. One more thing still needs a look: any code that fills ITP_Link_ID late, or leaves it empty, would now break the key. Any query that relies on Activity_ID matching a single row needs checking too.

The current test ticks one line on the Material Testing page (18002), picks Customer in Agency 1 with inline steps, and checks Modify. A second test needs the same actions many times, so I move them into helpers. One opens a category page and makes its first visible row current. One clicks a cell. One picks an agency in any agency column and returns the text shown. A lookup returns a project id by name. ShownAgency takes the column name, defaulting to Agency1, so the old test keeps its meaning. The category tags 18001, 18002 and 18003 become a static array.

The new test uses the seeded project "Crude Unit Revamp". I should confirm that seed exists and starts with no ITP_DTL rows; the test relies on that for its expected row counts. It saves once with nothing ticked and expects "You have not checked any ITP. This ITP will not be saved." It then ticks the line on each of the three pages, each with different agencies. The third line gets Third Party Inspector and Customer, so it differs from the others. On Modify it sets Agency 3 of the first line to Manufacturer, unticks the third line, and saves. Each save after the first should give "ITP saved successfully.".

The assertions pin down the whole outcome. A second Modify should show each line's link id, tick and four agency texts. Line 1 should show "1/True/Manufacturer,,Manufacturer,", line 2 "2/True/Customer,Manufacturer,,", and line 3 "3/False/,,,". ITP_DTL for the project, ordered by ITP_Link_ID, should hold 1,0,1,0, then 2,1,0,0, then 0,0,0,0 for the agencies. Line 2 is never touched on Modify, so if it comes back unchanged the key is doing its job.

There are edge cases. The unticked line is expected to come back with all agencies cleared, both on screen and in the table. That is the behaviour the test fixes in place, so it needs confirming as the screen's real rule before I rely on it. Agency codes are compared as numbers: Manufacturer is 1 and Customer is 2, which matches the existing Customer check. I add a System.Data import for the DataRow projection over the query result.